On Android and iOS, the config bytes load asynchronously and replace localArray when they arrive. If localDic was populated earlier, lookups keep answering from the stale dictionary and miss the freshly loaded data. After the phone load finishes, lookups should reflect the new array.

Right now loadBytesOnAndroidOrIOS hands loadProtobufBytes a callback that only assigns localArray. The comment says this path fills localArray but not localDic, so lookups are meant to scan the list. That holds only while localDic stays empty. If something filled localDic before the WWW load finished, GetById and the other lookups would probably keep using those old entries. The dictionary would disagree with the array that was just loaded.

The fix is to clear localDic inside the same callback, right after localArray is set, with a null check because the dictionary may never have been created. I prefer clearing to rebuilding the dictionary here because the comment already describes the scan-the-list design. Rebuilding would need to know how the keys are built, and I still need to check that. I should also confirm that an empty localDic actually makes the lookups fall back to scanning localArray and is not read as "not found". A test should fill localDic, run the load callback, and check that GetById returns the entry from the new array.